The last-modified lookup for a remote file sometimes reports the wrong date. When it reads an Apache-style directory index, it can take the date from an earlier entry in the listing instead of the date on the file's own row. Separately, downloading a file whose request fails, such as with a 404, does not fail. The error page is saved to disk as if it were the file. Both need to give correct results so that update checks and downloads can be trusted.

GetLastModifiedDateAsync fetches the directory listing around the file and runs a regex over it. The regex matches a date such as "3/14/2021 10:05 PM", then a lazy .*? with Singleline, then the escaped file name. Lazy matching does not make the date the closest one. The regex engine tries start positions from left to right, so the first date in the page that has the file name anywhere after it wins. In a normal listing that is the top row, not the file's own row. I'll keep the pattern and replace the gap with a tempered token, (?:(?!date).)*?, so no other date can appear between the captured date and the file name. Singleline still lets the gap cross line breaks. I'm not switching to an HTML parser, because the code already assumes a typical Apache index and the regex is the smallest fix. Culture-dependent parsing by TryParse is left as it is. The HttpClient in this method is also never disposed, so I'll make it a using declaration.

The download path sends the request and reads the content stream without checking the status code. A 404 or 500 body gets copied into the target file, and FileMode.Create overwrites whatever good copy was there. Calling EnsureSuccessStatusCode before reading the content makes it throw. The callers' handling of that exception still needs a look.

A test should use a listing with several rows, each with a date, and check that the file's own row date is returned. It should also check that a non-success response leaves an existing file untouched.